When a central stock reservation has its quantity and maximum output set to zero and is updated, the zeros are apparently not saved. Reloading the reservation should show zero for both fields, so that users can clear a reservation by updating it.

I think `ReservaStockCentral.Actualizar` probably treats a numeric zero as "not filled in" and leaves `Qtdade` and `SaidaMaxima` out of the update. If so, a reservation set to zero keeps its old values in the table, and `Actualizar` may still report success. I still need to check how the update builds its column list and whether other numeric fields use the same check. The fix I want is for the update to always write these two fields, even when they are zero. I do not want a sentinel value or a separate "clear" path, because zero is a real value for a reservation and callers should not need another call.

The existing test already creates a reservation against a stock of 10. It checks that the stock quantity and its `Reserva` field stay at 10 and 0. I will extend that test. It will load the reservation by its `codigo`, set `Qtdade` and `SaidaMaxima` to 0, and assert that `Actualizar` returns true. It will then reload the reservation with a fresh `ReservaStockCentral(...).Get(0)` and assert that both fields read 0. Reading from a fresh instance shows the zeros were persisted, not just kept in memory.